The launch scatter on Rocket_FA uses misleading variable names. The value called "horizontal" is added to the X Euler angle, which pitches the rocket. The value called "vertical" goes to Y, which yaws it. I want names that match the axes they feed, so nobody tunes the wrong one. Behaviour must stay exactly the same.

At setup, Rocket_FA adds a random offset to its local Euler angles. The X offset is drawn from -1.1 to 0.9 degrees and the Y offset from -0.2 to 0.2, matching the comment above the code. The trouble is the names. horizontalValue feeds the X component, which is rotation about the X axis, so it tilts the nose up or down. verticalValue feeds Y, which turns the nose sideways. Anyone adjusting "horizontal spread" would change pitch by mistake. A related comment in Bomb_FA is also being reworded to spell out which way positive and negative X pitch the nose, so it helps if both files describe axes the same way.

One fix is to swap the two names. I would rather name them by axis, rvx and rvy, because the comment already describes the scatter as X and Y ranges. Axis names also avoid arguing over what "horizontal" means for a rotation. This is only a rename inside Start-time setup. The ranges, the zero Z component and the += onto localEulerAngles all stay the same. Any test should check that the per-axis offset bounds are unchanged.